When isGS is null, building the item summary throws a NullReferenceException, because Equals is called on isGS when the SY flag is computed. A null isGS should just mean "not SY". The summary should then still be filled, in this file and in the matching code elsewhere.

Right now the last argument to FillItemSummaryAmnt is computed as isGS.Equals(Convert.ToInt32(VALLENORTypeEnum.SY).ToString()). If isGS is null, that dereference throws before the summary is filled. The nearby comment even states the assumption that isGS must not be null "because Equals is called on it". The later check, isGS == "0", already tolerates null, so the Equals call is the only fragile spot. The fix is to flip the comparison so it is called on the enum string, which is never null. That string is Convert.ToInt32(VALLENORTypeEnum.SY).ToString().Equals(isGS). It yields false for null and gives the same result as before for any non-null value. This is simpler than adding an explicit null guard, and it keeps the single-expression style of the call.

The stale part of the comment has to go. The same pattern appears in two other places that call FillItemSummaryAmnt, and they need the identical flip. A test should call this path with a null isGS. It should check that no exception is thrown and that the SY flag is false. It should also check that an isGS equal to the SY code still passes true.